Two things go wrong in the NightWatch host today. First, after a configuration load fails, for example because the file was briefly saved as invalid JSON, the periodic config checks quietly stop. Later valid edits are never picked up until the process restarts. Second, the host tests never exercise a device that uses advanced methods, so the generated-code path runs untested end to end. A failed load should not end reloading: the next good file must still be applied. The host tests should also prove that a reading computed by a device method arrives.

In the config actor, HandleLoadConfig sets _md5 from the loaded wrapper before it checks for null, so a failed load leaves the hash null. ShouldReloadConfiguration then returns false whenever the check URL or the stored hash is blank. Once a load fails, every later check has nothing to compare against and never asks for a reload, so reloading is stuck for good. I want the blank-hash case to mean "reload on whatever hash the provider reports". The guard therefore keeps only the check-path condition, and the comment in HandleLoadConfig should describe the new behaviour. I prefer this to storing the old hash on failure: keeping the stale hash would leave a broken file unretried until its content changed, while clearing it makes the next good answer trigger a load.

In the host test, the reload case already writes Pressure and then Speed. I'll extend it: write "{ broken" to the config file, wait long enough for at least one periodic check to see the failure (I'm guessing about two and a half seconds), then write a valid config naming the reading Torque and wait for Torque to arrive. If reloading stalls after the failure, this test fails.

I'll also give the test config's Press device UseMethods, an advanced method Twice returning c * 2, the counter's VariableName set to c, and a second reading evaluated through AdvancedEvaluatorMethodName. The startup test then waits for "Twice" as well as "Counter". This probably depends on the loaded configuration resolving its device types before actors use it, and on the collector reporting a class-generation failure as an error so the device's other readings continue. Both of those sit outside this test file and need a look in the actor and collector. The MES assertion stays as it is.